Renaming the sector from the military user info inventory needs a working change-name popup, opened with no state, and today that flow has no end-to-end coverage. The popup should be titled "Rename". Entering a new name and using the item should send the rename to the server, update the sector name the client holds, and close the popup without errors. An empty name must be refused before anything reaches the server. A name that is already taken should show the server's suggested alternatives, and picking one should fill it in without renaming anything yet.

The inventory in the military user info form opens the change-name popup under PopupType.ChangeNamePopup without passing any state. So the popup has to build everything it needs itself: its title, an empty name field, and the list area for alternatives. It probably needs a military-specific context, resolved by that popup type, that exposes a ChangeName part with Name, NewName, OnUseItem, IsAlreadyUsed and Items. Before writing tests I still need to check whether that context and its registration already exist. I also need to see how the taken-name alternatives are turned into clickable items, since the tests expect one entry they can cast and click.

The flow I want has three steps. OnUseItem trims and checks the name and returns at once if it is empty, so no CheckUserNameNotTaken request goes out. Otherwise it asks the server whether the name is free. If the name is taken, it sets IsAlreadyUsed and fills Items with a header plus the suggestions. Clicking a suggestion only copies it into NewName; it must not rename the sector. If the name is free, it calls SetSectorNameForItem with the flag that says an item is being used, stores the new name on the user's sector, and closes the popup. I keep the check and the rename as separate requests so that a taken name never spends the item.

The tests should run inside Isolated and LoggedIn and open the popup the same way the inventory does. The happy-path test checks four things: the "Rename" title, a body for SetSectorNameForItem containing "b":true, Sector.Name read back through AppModel.ReadUser, and an empty session.Errors. The refusal test covers two cases. First, an empty submit must send no check request. Second, a taken name ("Warlord") should produce three items. Picking the second one should yield "WarlordX", and no rename request should appear. The fake server needs to treat "Warlord" as taken and return alternatives, and that setup probably needs a look as well.